Under Mono, the WinForms helper that runs a dedicated UI thread misbehaves. Its startup can throw because the idle handler runs more than once. Its disposal can hang forever. Tests of the desktop token client, including interactive sign-in with no browser engine, need it to start and dispose cleanly there.

The helper starts a UI thread and hooks Application.Idle. On the first idle it unhooks itself and completes _tcs with a TaskScheduler taken from the current synchronization context. Mono raises Idle for its other UI threads as well, so the handler can run again before or despite the unhook, and SetResult on an already-completed source throws. I switch to TrySetResult. The first completion wins and later calls do nothing. I'd rather not try to tell threads apart in the handler, because any extra call is harmless once the source is complete.

On Dispose, Application.ExitThread is posted to the UI scheduler and then _thread.Join() waits with no limit. Under Mono a second UI thread's message loop doesn't end on ExitThread, so Join never returns. Because the thread is a background thread, probably, it is acceptable to Join with a one-second timeout and go on. A test should pin down that an interactive sign-in with no browser engine returns null quickly and that disposal doesn't hang.